No test today covers a run step whose program cannot be launched when that step is marked to continue on error. Such a workflow should still finish as "Done", record the failure under the step's name among the ignored exceptions, and go on to the following step. This needs to be pinned down so the behaviour cannot silently regress.

The workflow tests already cover copy steps and conditional branches. A run step pointing at a missing executable with ErrorAction.continueOnError is not covered. Starting a non-existent program probably throws from the process launch itself rather than returning a nonzero exit code, so it takes a different path from an ordinary failure. I want to be sure that path still honours continueOnError. I am only adding a test. If it fails, the fix belongs in the run activity or in the service's error handling, and that still needs a look.

The test writes a source file and builds a RunActivity named "Run_1" whose Program points at "no-such-program" in the temp folder. It chains a copy step after it using the existing Save, CopyStep and Run helpers. It asserts three things: the result is "Done", with the fault and service messages included so a failure is easy to read; GetIgnoreExceptions holds exactly one entry whose message starts with "Run_1 - "; and the copied file exists, which proves the next step ran.